The converter plug-in creates a replacement dialog and shows it modally for both creating and removing replacements, but never releases it afterwards. Each use leaves the window's resources hanging until garbage collection. Both paths should release the dialog as soon as the user closes it.

In both handlers I build a ReplacementHandler with either WorkingMode.Create or WorkingMode.Remove. I pass it to a new ReplacementDialog and call ShowDialog against Application.MDIWindow. If the result is DialogResult.OK, the create path calls HandleReplacementChunks. A form shown with ShowDialog is only hidden on close, not disposed, so its window handle and controls stay alive until the finalizer runs. Repeated use keeps piling them up.

The smallest fix is to wrap the dialog in a using statement whose body is the existing if block. That disposes the dialog on every exit, including when the code inside throws into the surrounding try. The using has no braces, so its scope is exactly that if statement, and I have to check that nothing after the if still reads the dialog. The replacementHandler outlives the dialog and is not disposed here. A test should open and cancel or confirm each dialog and confirm it is disposed afterwards.